The fan-control engine tests build their own in-memory board and never touch the snapshot provider the service actually hands the engine. So the path from provider to engine is untested: channel ids, board vendor, per-channel block reasons, and duties written through the provider. The tests should run the engine against the real provider where that board can produce the situation. A fake chip should remain only for the case the provider's board cannot produce: a chip that refuses to take a fan back. Both cases must still end the service.

Today the engine tests use a private `Board` class that wraps `SimulatedFans` and implements `ISnapshotProvider` and `IFanControlSurface`. It has a `Stuck` flag that makes `RestoreAuto` fail with "handback_unconfirmed". `TwoFans` fills it with "c/0" and "c/1" at case-fan curves and settles it. The stuck and stalled-tick tests put a fan under software control by calling `board.Fans.Write` directly. The unlicensed test then checks the vendor "Vendor", the two ids, rpm above 400 and Auto mode.

All of that checks the engine against a copy of the provider surface, not against `LhmSnapshotProvider`. A mismatch in ids, vendor, or how a duty written through the provider shows up on the next pass would go unnoticed. The pairing tests and the job tests are moving onto the provider as well, writing duties with `SetDuty` and `RestoreAuto` and reading tach changes back. So the provider's board now responds to writes and can carry these tests. `SimulatedFans` may end up unused, and that still needs a look.

`Engine` will take an `ISnapshotProvider` so it accepts either the provider or a small fake. I should check that the engine still reaches the fan surface from whatever it is given. The unlicensed test will build a provider in a `using`. After one tick it asserts `ControlLicensed` false, block reason "not_licensed", vendor "Gigabyte", and exactly five channels whose ids start with "/lpc/it8688e/0/". Each has rpm above zero, per-channel block reason "not_licensed" and Auto mode. I filter by prefix because the provider may expose channels beyond the board chip. The rpm bound drops to zero because the real readings depend on that board's fans, not on a curve I control. Calibration and take-back refusals will name "/lpc/it8688e/0/0" in place of "c/0".

For the stalled tick, I write 60% to "/lpc/it8688e/0/1" through `provider.SetDuty` with `reassert: false` and assert the write is Ok. That way the engine finds a fan held by software the way it would in service, with the clocks still pinned so the watchdog check is deterministic.

The fan held after hand-back is a different matter. The provider's board presumably gives fans back when asked, so it cannot produce a chip that refuses. For that one case I keep a minimal `StuckBoard`. It has one channel, "c/1", "System Fan", controllable at 60% and 1100 rpm. `SetDuty` always succeeds, `RestoreAuto` always fails with "handback_unconfirmed", `ResendHandBack` goes through `RestoreAuto`, and `RestoreAllAuto` reports that single channel. I don't keep the general `Board` with a `Stuck` flag, because nothing else needs a configurable fake anymore. The test still ticks up to four times and asserts the termination message names "c/1". I'll drop the mention of the brake from its comment, since the test never checks it.

The provider is real and shared across passes, so each test that builds one disposes it with `using`. In the stalled-tick test the written duty is left for the engine's unlicensed pass to hand back. The tests should pin down the board vendor and channel ids coming through the provider, the block reason on every board channel, refusals naming provider ids, the service ending when hand-back is never confirmed, and a held fan escalating when the tick stalls.